In the example form, the price ButtonTextBox is configured (decimal type, N2 format, "无" null text) in one place but bound to the header's price column much later, among unrelated grid and ribbon setup. The demo should show configuring and binding the control together, the way a user would.

At present btbPrice gets its DataType, Format and NullText near the top of the setup, and its CmdClick handler right after. The DataBindings.Add("Text", header, "price") call sits near the end, after the tree grid, mdgv and ribbon data sources are assigned and just before the validator's SetCtrlProperty. Anyone reading the example to learn how to bind the control has to find that line far from the control it belongs to. The new control tests also bind after setting DataType, Format and NullText, with only the other TextBox created in between, so the example should follow the same order.

I'll move the binding to just after NullText and before the CmdClick hookup, so the format and null text are already in place when the binding is created. I need to check that header is already built and filled by then. If it is only created later, the move breaks the form or binds to an empty source. Nothing else in the file depends on where the binding sits, and the validator still runs after it. The test should confirm that a bound value shows as "12.50" and that entering "无" writes DBNull back.